The staff POS API client crashes in two places when the tax service answers with unexpected data. A reply that cannot be parsed as service info throws an exception instead of coming back as a failed result with an error message. A result with an empty receipts list throws when its first receipt is checked. Both cases should fail cleanly so callers can report them.

At the moment the service-info response string goes straight into JsonConvert.DeserializeObject<Service_Info>, and is_succeeded is then set to true. If the JSON is malformed, or its shape does not match, the exception escapes to the caller. Elsewhere the code already signals failure through is_succeeded and errmsg, so I will wrap the deserialize in a try/catch. On an exception I build a fresh Service_Info with is_succeeded false and an errmsg of "ERR..." plus the exception message. I rebuild the object instead of reusing the old reference because the deserialize may have thrown before anything was assigned.

The vat result check accepts a result when status is "success", or when receipts is non-null and receipts[0].id is non-empty. A non-null but empty receipts list makes the index throw, so I add a receipts.Count > 0 guard before the index. The status.ToLower() call still assumes status is non-null, and that probably needs a separate look. Tests should cover bad JSON giving is_succeeded false with the "ERR..." message, and a non-success status with an empty receipts list being treated as not accepted without throwing.